The calibration canvas factory in the device calibration code still switches on the old device type names (FMDigital, FMDigitalV10, FMOnline, FMProfiS and the rest). The calibration registry now keys its entries by the current device types, such as Offline, and the current calibration types. As a result, opening a calibration for one of these devices can yield no canvas at all, so the user cannot edit the sensor's calibration. Each current device type should again get the same editors its predecessor had: linear, binary, voltage and the chart-based linear editor for fuel.

CreateCalibCanv builds an ICalibCanvas from mCalibKey.DevType, the parameter type and the calibration type. It is one long chain of branches, one per device type. Inside each branch, the calibration type picks the canvas: CanvCalibLinear, CanvCalibLinearMMCTeeChart for fuel-like parameters, a binary canvas, or CanvCalibVoltage. If no branch matches, canv stays null. Today the branches test FMDigital, FMDigitalV10, FMOnline, FMProfi, FMProfiS, FMUltaS, FMEco, FMCanSensor, FMBTDual and FMBTDualSensor.

The registry that decides which calibration types a sensor allows has moved to the current vocabulary. It registers entries under keys like CalibKey(DeviceType.Offline, SensorTypes.FuelLevelRS232, Kinds.Extension). It also lists Binary, Linear, Temperature and MultiplerOffset where it used to list Tare, Last, Single and Half. A key built from that registry carries DeviceType.Offline, and none of the factory's old comparisons will match it. That leads straight to a null canvas. The branch bodies already test CalibrationType.Linear, Binary and Voltage, so the calibration-type side of the factory lines up. Only the device-type guards are out of step.

I plan to keep the branch structure and substitute the current device type in each guard. The mapping is FMDigital to Offline, FMDigitalV10 to RPK, FMOnline to Gps, FMProfiS to GoSafe, FMUltaS to GoSafeTk, FMEco to Itek, FMCanSensor to VT3XX, FMBTDual to SatDog, and FMBTDualSensor to Teltonika. The code invites collapsing the many near-identical bodies into a shared helper or a lookup table. But the bodies differ in small ways: the first branch accepts Fuel or Temperature for the chart editor, while the second accepts only Fuel. Merging them now would mix a pure rename with a behaviour refactor. A one-to-one substitution keeps each device family's behaviour exactly where it was and is easy to review against the mapping.

The chart-based editor is the one subtle point, because CanvCalibLinearMMCTeeChart takes a device type argument of its own. For the RPK branch I pass RPK, mirroring the old pairing of FMDigitalV10 with itself. For the Offline branch the constructor should receive EyeTekOffline, not Offline. The chart probably distinguishes that family by this value, so I should confirm that the chart code checks for EyeTekOffline. The FMProfi branch is empty and keeps its old name. For that type the factory still returns null, as it does today, and I leave it alone.

Beyond this method, every other place that compares DevType against the retired names needs a look: the registry, any UI that lists devices, and any persisted keys. If stored calibration keys or databases still hold the old numeric values, the enum's numbering matters. I need to check that the current members do not silently reinterpret old data. Any remaining use of the retired calibration type names needs the same treatment.

Tests should build CalibKey values with the current device types and assert on the concrete canvas type returned. For Offline with Linear, both Fuel and Temperature should give CanvCalibLinearMMCTeeChart, and the chart should receive EyeTekOffline. For RPK with Linear, Fuel should give the chart editor and another parameter should give CanvCalibLinear. Voltage should give CanvCalibVoltage for each family, and FMProfi should still give null. One case per renamed branch guards against a missed guard, which would quietly give a null canvas again.